The download code in the Dawn namespace wraps its asynchronous callbacks in explicit `new AsyncCallback(...)` constructions when it starts the HTTP response request and each stream read. This is verbose boilerplate that modern C# does not need. It clutters lines that are already long and makes the async plumbing harder to read. The wanted outcome is to pass the callbacks directly, with identical runtime behaviour, as part of a broader tidy-up of the codebase.

Right now, three places in the download path build a delegate by hand before handing it over. One is `request.BeginGetResponse`, where `HTTPResponseCallback` is wrapped in `new AsyncCallback`. The other two are the `BeginRead` calls on the response stream, once when the stream is first opened and once inside the read loop that writes `BufferRead` to `OutFile`, and each of these wraps `HTTPStreamReadCallback` the same way. Each result's `AsyncWaitHandle` is then registered with `ThreadPool.RegisterWaitForSingleObject` together with `TimeoutCallback`, `attemptState` and `DownloadTimeout`. Nothing is broken. The explicit constructor is just noise, because C# method group conversion produces the same `AsyncCallback` instance type implicitly.

I will use the method group directly in all three spots and leave everything else alone. That includes the wait registration, the state object, the timeout and the execute-once flag. I could also convert `TimeoutCallback` or switch to lambdas or the task-based APIs, but that would change the structure and the risk profile, and this is meant to be a purely cosmetic cleanup. The callback signatures already match `AsyncCallback`, so overload resolution should be unambiguous, and the compiler will confirm that. No behavioural test needs to change. Existing download tests covering a normal transfer and the timeout path should still pass unchanged, and that is what confirms the edit is equivalent.